In the fault-selection code of the shell view model, the boolean that decides whether a selected fault counts as active is named `flag`. The name says nothing about what it holds, so readers have to rely on the comment. Rename it so the condition reads clearly, with behaviour unchanged.

Right now the code counts how many entries in `_componentModels` hold a fault whose name and description match `_selectedFault` and whose occurrences are above zero, and stores whether that count equals one in a local called `flag`. The `if` that sets `_faultModel.IsActive` uses it only when the selected fault has zero occurrences and `_selectedComponent.Faults.Count` is 1. With the vague name, that condition only makes sense alongside the comments above it.

I'm renaming the local to `activeInOneComponentOnly` and updating its one use in the `if`. The Count expression, the comparison to one and the rest of the condition stay as they are, so behaviour doesn't change. I'm keeping the comments because they still explain why a zero-occurrence fault can count as active. I considered pulling the check into a helper method, but a rename is enough here. Since the variable is local, nothing else has to change. Existing tests should still pass without edits.